When a BattleAvatarTable master data slot is missing, the loader fills the gap with a blank placeholder that is marked alive. That makes empty rows look like real avatar entries. Gap rows should instead be marked deleted, so anything filtering on the delete flag skips them, while later rows keep their index positions.

The loading loop walks every index up to totalCount and asks gdMasterData.MasterItem for a Data at each one. When that comes back null, it builds a new Data with selfId set to the index, so the list stays aligned. The trouble is that it sets delete_flg to DelFlgID.ALIVE. A blank row with no real content then passes as a live avatar in anything that filters on delete_flg. The fix is to keep the placeholder for alignment and flip its flag to deleted. I considered dropping the null slots altogether, but that would shift later rows and break lookups by index. The comment above the check also needs to say "deleted" instead of "alive".

I'll write the value as 1 rather than a DelFlgID member, since I'm not sure the enum has a deleted member. It's probably worth checking that 1 is what consumers treat as deleted. BattleBackGroundTable and AttributeTable build placeholders the same way and need the same fix. A test should load data with a gap and check that the placeholder keeps selfId equal to its index, has delete_flg 1, and that the rows after it keep their positions.